The enum members for event types, source types, origin types and event modes are named inconsistently across the NVR gateway and the ONVIF provider. For example, VMD is `VmdEvent` in one place and `ChangeModeVMD` in another, and sources have names like Camera or Microphone. The code should use one consistent, ONVIF-aligned vocabulary everywhere, so that publishing and source lookup read the same in every component.

Today, `Publish` gives VMD events extra logging by checking `EventType.VmdEvent`, while the ONVIF parser checks `EventType.ChangeModeVMD`. The source-key lookup switches on `SourceType.Microphone`, `Camera`, `MicrophoneConfig`, `CameraConfig` and `Relay`. It maps them to `GetAudioSourceId`, `GetVideoSourceId`, the by-config-token variants and `GetRelaySourceId`. The enum names have drifted away from the ONVIF concepts that the helper methods already use. The shared enums are being renamed to VMD, AudioSource, VideoSource, AudioSourceConfiguration, VideoSourceConfiguration and RelayOutput. These names match the methods they dispatch to. In this file I only need to update those references. The mapping from each case to its helper stays exactly as it is, and so do the Device and DigitalInput cases.

The other renames (OriginType.Unknown, EventMode.ONOFF) affect the ONVIF parser and the suppressing publisher. Every use of the old names in the project probably still needs a look so the build compiles. I also need to check whether any of the enums are serialized by name or number, because renaming must not shift values. A test should confirm that each source type still resolves through the same helper, and that VMD events still get the extra logging.